Several public members of the grid controls have no documentation. GridColumn's Bind and HeaderText, the grid's Bind, AllowAdd and AllowDelete, and GridState's fields and nested row and cell types show nothing in IntelliSense or generated docs. Their neighbours such as KeyBind, ZoomMoniker and DeleteCommand already have summaries. Page authors have to read the source to learn, for example, what Bind means on a grid of search results. Every public member here should have a short summary in the style the file already uses. Other controls, business components and the applet base class need the same treatment.

The grid file documents its members unevenly. The classes have summaries, and so do a few members: ZoomMoniker, KeyBind, DeleteCommand, DeletedKeys and the GridCells type. But GridColumn.Bind and HeaderText, the grid's Bind, AllowAdd and AllowDelete have none. GridState's Bind, KeyBind, Columns, Rows, SelectedRows and AddedRows have none either, and neither do GridRow, GridCell, their fields, or the string indexer on GridCells. Nothing is wrong at run time. Anyone binding a grid in markup simply gets no hint about what these members mean. If the build emits a documentation file, it probably also warns about each of them.

I want a one-line summary on each undocumented public member, in the terse wording the file already uses, for example "The path, relative to a row, of the row's key." I could suppress missing-doc warnings for the project, or document only the classes, but either would leave the members these page authors actually set without explanation. Some wording needs care. The grid's Bind is empty for search results, and GridState.Bind is null in that case. Before I write that into both summaries, I should confirm that the code that fills GridState really leaves it null. The GridCells indexer finds a cell by column ID or by Bind, and its summary should say both. GridRow.Cells is in column order, which I infer from how the row is built and should still check. AddedRows is tied to the input row that AllowAdd enables, and its summary should make that link plain.

The same gap appears elsewhere, so this is not only about the grid. EditBox, CheckBox, Label, HTMLComments, Button, TextButton and UserControlContainer all have undocumented members such as Bind and Command. The business component base lacks summaries on ProcessCollectionsRecursively, CommitTransaction, RollBackTransaction and GetProperty. The Vendor sample types and VisualApplet's public properties and NewComponent overloads need the same. I will write them in the same voice so the summaries read alike across files.

No behaviour changes, so there is nothing to pin down at run time. The useful check is at build time. A build that generates the documentation file with missing-doc warnings treated as errors should pass for these files. A reviewer should also read each summary against what the member actually does, especially the search-result and date-related claims.